In CurrentVersionBetween, the two comparison results are held in variables named c1 and c2. c1 holds the comparison against the maximum version and c2 holds the comparison against the minimum. The names give no hint of which bound each one checks, so the range check is hard to read and easy to get wrong. Give them names that say which bound they belong to, without changing behaviour.

CurrentVersionBetween builds a Version from _clientVersion and compares it with an optional minimum and an optional maximum. c2 receives myVersion.CompareTo(minVer) and c1 receives myVersion.CompareTo(maxVer). Each stays 0 when its bound string is null or empty, so a missing bound never blocks the check. The final test is c2 >= 0 && c1 <= 0, which is correct. The trouble is that the numbering runs against the order of the parameters, which puts the maximum first under the name c1. That makes the condition look as if the bounds are swapped. I want to rename them to minComparison and maxComparison.

This is purely a rename. The defaults of 0 stay, the condition keeps the same operators in the same positions, and both bounds stay inclusive. I keep the variables rather than comparing inline, because the default-0 behaviour for missing bounds depends on them. The same kind of rename of terse locals probably belongs in a few other places. A test should pin down the edges: equal to each bound, only one bound supplied, neither supplied, and values just outside each bound.